The player's top speed, acceleration and braking values are public fields on PlayerView, so Unity shows them in the Inspector and they can be changed per scene or prefab. Movement tuning should be fixed in code so every player handles the same.

Right now topSpeed, acceleration and braking are public floats with defaults of 20, 30 and 10. Accelerate adds transform.forward times acceleration times Time.deltaTime to rb.velocity and then caps the flat speed at topSpeed. Brake lowers the flat speed by braking times deltaTime without going below zero. Because the fields are public and serialized, any scene or prefab can carry overridden values that quietly win over the defaults, and any other script can change them at runtime. I'm making them private constants with the same values so the code alone decides the tuning.

Marking the fields [HideInInspector] or readonly would still leave them as fields; constants make the intent clearer. Serialized overrides saved in existing scenes or prefabs will simply stop applying once the fields are gone, so behaviour changes wherever someone had tuned them. Other scripts that read or write topSpeed, acceleration or braking will stop compiling, so I need to search for them. A test should check that Accelerate never pushes flat speed above 20 and that Brake stops at zero.